The inertia methods for clearing and registering labels are misspelled "Lebel". This confuses readers and makes the methods hard to find by search. They should be spelled "Label", with every caller updated, including the Character constructor path that re-registers levels from dif info.

In the Character code, the levels and enables get re-registered from the dif info. It calls lpIner.ClearInertiaLebel() and then, for each key and each value in its list, lpIner.RegistInertiaLebel(key, value). The inertia class defines these two public methods under the misspelled names. I am renaming them there to ClearInertiaLabel and RegistInertiaLabel, and fixing the comment near ListLV.Add that refers to the clear method by name. So this call site has to follow. Otherwise it no longer compiles.

I am doing a straight rename and not adding aliases, because the old names carry no meaning worth keeping. The call order also stays the same. The clear must still run before the registrations, so that labels from earlier registrations do not remain in ListLV. Any other callers of the old names still need a search. A test should confirm that re-registering the same labels twice through this path does not throw, and that the registered levels match the dif info.